The field context file imports namespaces it never uses: Util.Signature, LocationServices.Here and PendingTask.Http. These dead imports add noise, blur which infrastructure the form field context really depends on, and may raise unused-using warnings. The file should import only the namespaces it uses, with no change in behaviour.

This file is in the Pelravel.Responder.Core.DataModel.Services.Base.Form.Field.Context namespace. It opens with a long run of using directives. Three of them, Infrastructure.Util.Signature, Infrastructure.LocationServices.Here and Infrastructure.PendingTask.Http, look like leftovers from code that has since moved or been cut. They make it seem that field context reaches into signature utilities, the Here location service and HTTP pending tasks. Removing them changes only compile-time name lookup, not runtime behaviour. The one risk is that a type name from one of those namespaces still resolves there, so the build is the real check. It is also worth looking for an ambiguity that the extra namespaces currently settle by chance.

I'm keeping the other directives as they are. That includes System.Collections.Generic and the Culture, Timers, Text and Identity.User imports, which sit in an odd order. Re-sorting them would only add churn to a cleanup. Other files in the same effort drop stale usings in the same way. No new test is needed: the project compiling and the existing form tests still passing is enough.